In the entry form (frmEntries), clicking the "..." cell of a line in the entry lines grid should load that line into the editing fields. Under Mono, if another cell such as the "X" cancel cell was selected before, the click acts on that earlier cell instead. Users then cancel or edit the wrong line. The same problem likely affects the payment grid.

The CellClick handler for dtgStage03 reads the clicked position from dtgStage03.SelectedCells[0] and stores it in CelR and CelI, then switches on CelI to decide what to do. On .NET the selection has already moved by the time CellClick fires. Mono only updates the selection after CellClick, so SelectedCells[0] still points at the previous cell. A click on "..." then runs the branch for whatever was selected before, for example "X". The event arguments already carry the correct RowIndex and ColumnIndex, so I take CelR and CelI from e. Code further into the handler probably still reads the selection, so I also set CurrentCell to the clicked cell right away. That is simpler than tracking down every later read, and I add a comment explaining the Mono ordering. dtgStage03_PaieGrid's handler has the same pattern and gets the same fix. The e.RowIndex >= 0 guard stays in place, so header clicks are still ignored.

The test opens an entry that has one expense line and selects cell 0 ("X") first. It then simulates a real mouse down and up at the centre of cell 1 through DataGridView's OnMouseDown and OnMouseUp. It asserts that no message box appeared and that txtStage03_Comment shows "Cierges".